Reading the card bar, meaning the names of its active cards in order, is written out twice. The screen dump does it inline, and the test helper's `Bar` property does it again. Both should share one definition so they cannot drift apart when the bar's layout or filtering changes.

Right now `Screen()` finds the `GameCenter` with `FindObjectsOfType`. It walks `Card_UI.m_transfrom`'s children, keeps the ones whose `gameObject.activeSelf` is true, and concatenates their names, each with a leading space, after "bar:". `Play.Bar` repeats the same child walk and active filter against `GameCenter.instance` and returns a `string[]`. If the rule for what counts as a card on the bar ever changes, one copy could easily be missed.

I'll add a public static `Bar(CardUI)` on `Program` that returns the active child names in order. The parameter is the `CardUI`, not a `GameCenter`, because the two callers find the center differently and each should keep its own lookup. `Screen()` then formats that array with the same " " prefix, so its output text stays unchanged. `Play.Bar` becomes a one-line call. An empty bar still prints just "bar:". A test should pin that inactive children are excluded and the order follows the sibling index.